When the program starts without a login, the Admin session runs as user 0. Every permission check turns that session down, so its menus and jobs stay locked. That session should be allowed everything, the same as an active user.

Today HasPermission counts rows in tblUser where UserId matches and Active = 1, and it returns true only for a match. A start without login runs as user 0. That id probably has no row in tblUser, so the count comes back zero and every key is refused. The Admin session should be the most open one, yet it is the most locked. The database keeps no per-key grants, so the check is really just "is this an active user".

I'll return True early when UserId is 0, before the query runs. Inserting a placeholder user-0 row would tie the behaviour to data that every install would need. The early return also skips a database round trip. Callers in other files probably pass the session's user id unchanged, and that still needs a look. The summary comment has to mention user 0. A test should pin down that user 0 gets True for any key with no tblUser row, that an inactive user still gets False, and that an active user still gets True.